Several tests in the Management runnables test class repeat the same four lines to give the test user access to company 01. They create a UserCmpRec, set UserName and CompanyId "01", and insert it. The copies differ only in the root database and the user name they pass in, so a change to how access is granted would have to be made in each one. The grant should be written once, in a form that says what it does (the access Management's users screen gives), and every test should use it. The tests' behaviour should not change.

Today five test methods in this class each open-code the company-01 grant. They call Create on a root's UserCmps table, cast the result to UserCmpRec, set UserName and CompanyId to "01", and call Insert. Three of them run off the Management harness and pass ma.Root with ma.Environment.User.UserName. The other two build an Em environment from the GL fixture. They pick a user through QuarofenUi.UserSelection and then grant through environment.RootTables with environment.User.UserName. The block is the same every time. Only the root object and the user name change.

The reason for the duplication is plain. Each test needs the user to have a right on company 01 before it opens an EmDatabase or runs Install.Main, and the grant was copied wherever that came up. The Em test files are getting the same kind of clean-up right now, with the repeated posted purchase moving into one shared helper. It makes sense to treat this file the same way.

I will write a small private static method in the test class that takes the root database and a user name and inserts the right. The parameter is typed RootDatabase, and both ma.Root and environment.RootTables need to be passed to it. I am assuming both are, or convert to, that type, and I need to check that in the project before relying on it. I keep the company id fixed at "01" inside the helper rather than making it a parameter, since every caller uses that company and a parameter would only add noise. It stays private to this class for now. Nothing outside it grants company rights in this way, so there is no case for a shared fixture helper yet. A doc comment will say that this is the access Management's users screen grants, so a reader knows why the record exists.

Order matters at each call site, and I keep it as it is. In the Management tests the grant still comes after newCompanyClicked, and in the first test after dialogs.Fill is reset. It still comes before the EmDatabase is opened. In the other two tests it still comes after the user is selected and before Install.Main. The user name is still read at the call site, so each test gets the user its environment holds. I am not changing what gets inserted, only where the code lives.

Nothing else depends on these lines. The local variable right goes away in each test, and no later code in those methods uses it, so removing it is safe.

No new test is needed. This is a pure refactor, and the existing tests are the check. They must still pass unchanged: the balance recalculation, the person copy, doRecompGl, and the memo-collecting runnable. If the helper dropped the grant, or granted the wrong company, opening company 01 or running the main form would fail in those tests. That would show up at once.